If the SophiaBrain folder is missing, the launcher throws while starting up and again when the user presses restart, because it tries to write files into the missing storedDatas folder. The launcher should still show the incorrect-path notice, and restart should go back to the starting scene.

In the startup method, `booster` saves the base directory to PlayerPrefs. It then writes workingDir.txt under temp + "/SophiaBrain/storedDatas" without checking that the folder exists. If the whole SophiaBrain folder is absent, File.WriteAllText throws, and the rest of that method never runs. The UI setup that hides `_analayze` and `_startUp` comes after that write, so the incorrect-path state probably never appears properly. The restart handler has the same problem with exit.txt. Because it throws before `SceneManager.LoadScene("startingScene")`, the user is stuck.

I will guard each write with Directory.Exists on storedDatas and skip the write when the folder is missing. I am not creating the folder. A missing brain is a real misconfiguration, and the incorrect-path screen should report it rather than hide it. The existing launcher test only moved Sophia.py away. I'll change it to move the whole brain directory away and then assert that IncorrectPath shows, that startUp never shows, and that clicking restart lands on startingScene.